Camera scrolling is hardcoded to read the arrow keys directly. It ignores Unity's input axes, so it cannot be remapped, cannot use WASD or a gamepad stick, and cannot take analog input. Scrolling should follow the standard Horizontal and Vertical axes, and the arrow keys should still work by default.

Right now CameraController builds its scroll vector from a small static helper, Key. The helper turns Input.GetKey for each arrow key into 1 or 0, and the vector is right minus left and up minus down. Anything that isn't an arrow key is invisible to the camera, and every result is a hard -1, 0 or 1. I'll read Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") instead. The default axes already map to the arrow keys, so the current behaviour holds unless the input settings change. Once nothing calls Key, I'll delete it.

GetAxis applies the axis sensitivity and gravity, so values ramp up and decay instead of snapping. That means isScrolling can stay true briefly after the keys are released while the axis falls back to zero. That is probably acceptable, but I should check how it interacts with the scrolling branch. A test should confirm that arrow input still scrolls, and that isScrolling is false when inputEnabled is false.